In the wolf attack event, the method that works out how much of the caravan's goods wolves may steal keeps the trapped chests upgrade in a variable named for steel locks. That misleads readers. The variable should be named for the upgrade it actually holds.

The method looks up the first upgrade of type UpgradeType.TrappedChests. If there is none, it returns the 0.25 maximum. Otherwise it scales that maximum by the upgrade quantity's remaining proportion. The local holding the upgrade is called steelLocks. That name probably outlived a renamed or repurposed upgrade, and a reader could think a separate steel-locks upgrade is involved. Renaming it to trappedChests matches the type in the Where filter. I could also pull the type out into a named constant, the way the horse handler uses RELEVANT_UPGRADE_TYPE. But the enum member already reads clearly in this one spot, so the variable name alone is enough.

This is a pure rename. The null check, the multiplication and the return value stay the same, so behaviour does not change and nothing else has to follow. Existing tests should still hold. A missing upgrade should give 0.25, and a fully depleted one should give 0.